The lookup that finds the DeviceNet scanner for a device does not reliably return the scanner now that the connector editor also opens DeviceNet targets. It should return the scanner's device object, stepping from an Ethernet device to its parent, and nothing for anything else.

Right now the lookup takes the meta object stub of the given device. If EtherNetIPHelper.IsDeviceTypeOf reports DeviceCategory.EthernetDevice, it moves to the parent object. It then returns null unless the object is of DeviceCategory.DeviceNET, and otherwise hands back CIPHelper.GetDeviceObject for it. A category is probably too coarse here. DeviceNET likely covers targets as well as scanners, so a DeviceNet target, which the target editor now opens through DeviceNetDevice, could be treated as its own scanner. The Ethernet step has the same weakness.

I will check against the concrete device types instead: CIPConstants.ETHERNET_TYPE for the step to the parent and CIPConstants.DEVICENETSCANNER_TYPE for the final test. That matches how the editors already compare ModuleType against CIPConstants values. I still need to confirm that IsDeviceTypeOf accepts a device type as well as a category, and whether other callers of the category form should move too.

Tests should pin down three things. A scanner returns itself. An Ethernet child returns its DeviceNet scanner parent. A DeviceNet target, or an Ethernet device whose parent is not a scanner, returns null.